The pipe segment dialogue resolves its roughness lookup through an enum of calculation authors from the shared Brararex common namespace. The Kanal project should build and run its own tests without depending on that namespace. The dialogue must still pick k or n correctly for each calculation method.

Today the roughness helper in sellaTiaObvebexUsek switches on sellaTiaObvebexMain.HydraulicCalculationAuthor. It compares it against enumHydraulicCalculationAuthor.PROSTOR, where it returns the material's roughness dRm. It compares it against STOKERA or STOKERB, where it returns the coefficient dRn, taking the reciprocal when dRn is above 1. If the chosen parameter is not positive, it exits to the default path. That enum comes in through Imports sellaTia.Brararex.Common, and that import is what I want to remove so the Kanal code, and a test harness built around it, stop pulling in that namespace.

sellaTiaObvebexAttributes now has a local Friend Enum CalculationAuthor. In it, STOKA = 0 means Colebrook-White, which reads k. CHEZY = 1 and BERNOULLI = 2 read n. These values follow the index of the settings combo, so I map PROSTOR to STOKA and both STOKER cases to CHEZY and BERNOULLI. I keep the branch bodies as they are. The mapping is only right if the old enum used the same ordinals, so I should check that. Other files drop the same import too. A test should set HydraulicCalculationAuthor to CHEZY and confirm that pipe capacity follows Manning with n = 0.013.